This purchase-bill browse screen in QUADEDOR.SPA03 no longer builds against the current framework and global enums. It compares CustGroupFlag against customer-group members that CustGroup does not define, and it lists and handles toolbar buttons by names (btnSelectAll, btnNoSelect, btnRetrieve, btnQuery) that SOLRIFEN.UI.Common.ToolButton no longer has. The screen should compile again and keep its toolbar behaviour: select all, clear selection and query. Sibling screens are being brought in line with the same enums, and the whole module stays broken until this one is too.

Today the form's setup logic checks three customer groups by name, and each check turns on or off parts of the toolbar. One group hides BillDetail and the three PrintBillIN buttons. Another shows SaleConfirm, and a third shows PrintPurReceiving1. The third group is also checked twice more: once when the child grid becomes editable, and again after PurchasBillD data is bound. In the second of those it adds a total row over NQTY, NIMPQTY, NSCANQTY, NTHISQTY, NGROSSWEIGHT and NROWGROSSWEIGHT. GetButtons builds CommonButtons from five ToolButton members, and ToolStripItemClick switches on three of them to run DoQuery, SelectAllRow(true) and the clear-selection path. Both selection paths refuse with false while vSendX3 is "10".

The build fails because none of those enum members resolve. CustGroup has no member for these three groups. ToolButton now exposes CheckAll, UncheckAll and Refresh instead of the old btn-prefixed names. The sibling screens in SPA03 and SVC09 are moving the same way: ChooseAll and SelectAll become CheckAll, NotChooseAll and UnSelectAll become UncheckAll, and group checks point at CustGroup.Unknown. I want this file to follow the same convention so the module is consistent.

For the toolbar I map the names directly: btnSelectAll becomes CheckAll, btnNoSelect becomes UncheckAll, and both btnQuery and btnRetrieve become Refresh. That leaves Refresh listed twice in CommonButtons. Whether the framework tolerates a duplicate entry, or quietly drops one, still needs a look. I also need to check that no separate case for the old retrieve button remains in the switch. If one does, it would become a second Refresh label and fail to compile. btnSelectAllInverse stays as it is, so I must confirm that the current ToolButton still defines it. I considered inventing self-defined string buttons for the missing ones, as the SVC09 screen does for buttons the framework lacks. Here, though, the framework has real equivalents, so a direct rename keeps the itemIndex cast in ToolStripItemClick working without new wiring.

For the customer groups there is no matching member to rename to. The neighbouring screens point such checks at CustGroup.Unknown, and I do the same. That compiles, but it changes when these branches run. They now fire only when CustGroupFlag is Unknown, and in that case all of them fire together. The result would be BillDetail and the print-in buttons hidden, SaleConfirm and PrintPurReceiving1 shown, and the extended total row used. That mix is probably not right for any single real customer. It should be raised as follow-up work so that proper group members can be restored, rather than treated as the intended design.

The selection guard must not change. With vSendX3 equal to "10", CheckAll and UncheckAll must still return false to the toolbar before touching dgvChildBrowse. Refresh must still call DoQuery. The comment in the editable-grid branch about which quantities are summed still describes that branch's body, so it can stay.

A test should pin down a few things. The form builds and its toolbar loads without a duplicate-button error. Clicking CheckAll and UncheckAll selects and clears rows when vSendX3 is anything other than "10", and refuses when it is "10". Refresh runs the query. With CustGroupFlag set to Unknown, the test should record which buttons end up visible and which columns the total row covers, so that the Unknown-driven behaviour is documented until the real groups return.